When a callback host's endpoint port is already in use, the retry path picks its new port by incrementing whatever endpoint was tried last. It does not start from the endpoint that actually failed. With several endpoints, the retries and the log messages refer to the wrong addresses. When there are no endpoints, the error is swallowed instead of reported. Retries should start from each failing endpoint, and an empty endpoint set should rethrow the original exception.

In the catch block of ThreadedCallbackHost.StartHost(), after an AddressAlreadyInUseException, the code rethrows only when PortSharingEnabled is set or AllowDifferentPort is explicitly false. It then loops over actualEpDictionary. Inside the loop, oldEp is taken from currentEp and the new port is derived from currentEp. So every iteration after the first builds on the previous replacement and not on curEntry.Key. The "will retry with" warning then names an old endpoint that was never the one in use. If actualEpDictionary is empty, the loop never runs, lastException is never set, and the failure is silently lost.

I will base both oldEp and the incremented endpoint on curEntry.Key. I will also add an empty-dictionary check to the rethrow condition. That is simpler than handling the empty case after the loop, where the original exception context is gone. Tests should cover three things: two endpoints in the dictionary each get a port next to their own key; the log shows the correct old endpoint; an empty dictionary rethrows the original exception. The code that consumes currentEp after the loop probably still needs a look, since only the last entry's value survives there.